The Supplement 2 measure collection for boilers, burners and combined heat and power units still sorts energy carriers by the old generic category codes (S0, S5 to S10). The data model now describes carrier categories with named values such as biomass, bio-oil, biogas, gas, oil and solid fossil fuel, and the rest of the code is moving to it. This calculation needs to use those same categories, so that biogenic and fossil carriers are still routed to the right measure quantities. Results must not change, and a biogas CHP must still never be counted twice.

Right now every branch in the boiler, manually fed burner, second boiler-style collector and the four CHP collectors compares `energySource.enumCategory` or `ES.enumCategory` against `CarrierCategory.S0`, `S5`, `S6`, `S7`, `S8`, `S9` and `S10`. Those codes tell the reader nothing. The only hint is the comment next to `S10`, "non fossil solid fuel", and what each branch writes into: `fQ_outg_Bio_fest`, `fQ_outg_Bio_Oel`, `fQ_outg_Bio_gas`, `fQ_outg_SolidKWK`, `fQ_outg_OilKWK` and `fQ_outg_GasKWK`. The data model is moving to named enumerations in `DIN18599DataModel.DIN18599Enumerations`. The other utilities are being moved to names like `P6Enums.RVSystem.ExhaustSystem` and `P2Enums.ConstructionElementType.Roof_SystemBoundary` in the same sweep, so this file has to follow.

The mapping comes from what each branch does with the value. `S10` feeds solid bio output, so it becomes `CategoryEnergySource.Biomass`. `S9` feeds bio-oil and copies `fa_bio`, so it becomes `Biooil`. `S8` is the biogas case, so it becomes `Biogas`. In the CHP collectors the remaining codes follow the target fields. `S5` goes to `GasKWK`, so it is `Gas`. `S6` goes to `OilKWK`, so it is `Oil`. `S7` goes to `SolidKWK`, so it is `SolidFossilFuel`. `S0` also lands in `OilKWK`, so it is `Fuel`. Several categories still share a target on purpose: fuel, oil and bio-oil all feed `OilKWK`, and biomass and solid fossil feed `SolidKWK`. That stays as it is. I still need to check that the numeric values of the new enum line up with what is stored in `enumCategory` for existing projects. If the old S-codes used different numbers, saved buildings would quietly fall through every branch, and no error would show it.

The field is compared the way the other converted files compare theirs: the enum member is cast to `short`, as in the `enumConstructionElementType` checks. So `enumCategory` is probably stored as a numeric code and not as the enum type. I'll keep the field as it is and cast at each comparison. Changing the field's type would reach into serialization and every other consumer, which is too much for this step. I'll import `CategoryEnergySource` through a using alias and not open the whole `P1Enums` namespace. The file already pulls in `P0GeneralModel`, the static members of `DIN18599Building` and several part namespaces, so a broad import could probably cause name clashes. The alias keeps each comparison short and clear.

Some conditions have to keep their exact shape. The boiler branch and the third collector only record biogas when the building is an existing or new public building and `fa_bio > 0`. The manually fed burner records biogas without those conditions, as its comment says. `CollectDataKWKBiogas` accepts only `Biogas`. The two "other" CHP collectors must reject exactly the same category with `!=`. Otherwise a biogas CHP would either vanish from both collectors or be counted in both, which is the very thing the comment there warns against. Categories with no branch, such as electricity, still add a CHP measure with all quantities left at zero. I'm not changing that here.

The `CarrierCategory` type itself may still be used elsewhere. Whether it can be retired depends on a project-wide search, which I still need to run. The other files that change with this one are already swapping their enum usages over, so this file is one part of that larger move.

A test should build one generator per category: biomass, bio-oil, biogas, fuel, gas, oil and solid fossil fuel. For each, it should check which output field gets `fQ_outg_g` or `fQ_h_outg_CHP_a`, and that `fa_Bio` is copied for bio-oil. It should check that a biogas CHP shows up only in the biogas measure. It should check that the public-building and `fa_bio > 0` conditions still gate biogas for boilers but not for the manually fed burner. A round trip of a saved project should also confirm that the stored codes still match the new enum values.